The central server starts its packet handler, status API, role access manager, command and remote service, but it never brings up a web-facing service. Visual elements stored under the server root therefore cannot be reached over the web. The server should start one as part of its normal startup.

Startup currently builds `_packetHandler`, `_statusAPIHandler` and `_roleAccessManager`, then loads the config from `_RootPath` and calls `_SQLmanager.AfterLoad()`. After that it creates `_command` and `_remoteService`, and only then sets `_running`. Nothing serves visual elements. I plan to construct a `VisualElementManager` rooted at `_RootPath` next to the other managers, hand it to a new `WebService`, and call `_webService.Open()` right after `_remoteService` is created and before `_running = true`. Creating the objects early, but opening the service only after config and SQL have loaded, keeps the service from answering requests before the server is configured.

I still need to declare the two fields, and the shutdown path probably needs a matching close. I also need to check how an exception from `Open()`, such as a port already in use, interacts with the surrounding startup error handling. A test should confirm that the web service is open once startup finishes and that it uses the manager built from the root path.